Two controls in CommonCtrl each keep their own private copy of the rule that sizes the value column from the label column, and the two copies differ only in their comments. I want one shared rule, so that the split between label and value stays consistent across controls and only has to be fixed in one place.

Today FillValueColumn is a private instance method in FormFieldCtrl. Another control, whose value column holds a list, has an identical copy. Both set ColumnStyles[1].Width to 100 minus SplitDistance when SplitSizeType is Percent and SplitDistance is under 100, and to 100 otherwise. The SplitDistance and SplitSizeType setters call it after changing ColumnStyles[0]. The body reads those properties, so each copy is tied to its own control. I can cut that tie by reading the label column's style straight from the panel it is given. I make it an internal static method that takes a TableLayoutPanel and call it from both controls, so the other copy can go.

A shared base class would also work, but it is heavier than moving one helper. Behaviour should stay the same. If the getters simply return the column 0 style, the comparisons with 100F match exactly. That is probably true, but I should check the getters. A test should cover three cases: Percent below 100, Percent at exactly 100, and Absolute, which should give 100.